The deck-building screen no longer builds against the current shared data definitions and info panel. The default rarity sort still hand-places Titan cards using rarity names that are probably no longer in the `Rarity` enum. Opening a card's details also passes an argument name that `InfoPanelUI.InitializeCardUI` does not accept. Titan should sit right after the top regular rarity, Heroic, with every other rarity ordered by value. Card details opened from deck building should still show the card's progression. The aim is to get the game compiling again without changing what players see.

In its default case, the sort delegate first returns 0 for equal rarities. It then special-cases Titan: when one side is Titan, it compares the other side's rarity against `Rarity.Legendary` and `Rarity.Standard`. Titan comes after anything at or below the first and before anything at or above the second. All other pairs fall back to comparing enum values. Those two members probably no longer exist in the shared `Rarity` enum, or no longer mean what they did. I'll anchor the bounds on `Rarity.Heroic` as the highest regular rarity and `Rarity.MAX` as the upper end. The explanatory comment has to change with them. The alternative would be giving Titan a new enum value so plain integer comparison works. But the enum lives in shared definitions, so I'll keep the hand ordering.

One edge case matters here. MAX is most likely a sentinel, so the ">= MAX" branch may never fire for a real card. Any rarity strictly between Heroic and MAX then falls through to the plain value comparison against Titan. Depending on where Titan's own value sits, that could put Titan before or after such a rarity. I'd like a test that sorts a list containing each rarity plus Titan, checks that Titan lands after Heroic, and checks the result is stable.

The second fix is the details call. `InitializeCardUI` takes `showProg`, which now defaults to false, so the named argument `isMetaCardRule` doesn't resolve. I'll pass `showProg: true` so the panel still shows level progression for this card. Elsewhere, fields like `SpawnsUnit` and chest rarity seem to have become integers that now need casts. I should check any other uses of rarity here for the same kind of breakage.